Several checkbox handlers for the measurement-1 register group find their attribute-table entry by arithmetic on a block-start constant, such as INICIO_REGISTROS_MEDIDA_1 minus 25, minus 10, plus 5 and so on. Their neighbouring handlers use fixed entry numbers. If that start constant is ever moved, these seven handlers would quietly read and write different config_es bytes while the rest of the form stays put, and the screen would no longer match the device's registers. Each handler should be tied to its own fixed table entry (675 through 715), the same way its neighbours are.

Each of these CheckedChanged handlers sets the shared field indice_do_atributo and then uses registro_atributo_5A[indice_do_atributo + 2] as the offset of the register's high byte in config_es. It sets or clears low-byte bits at that offset + 1, and only when config_es_view_run is false. Right now the index comes from an expression on INICIO_REGISTROS_MEDIDA_1. The comment on the first handler says its slot is 675, "that is 700 - 25", so the constant is probably 700 today. If so, the expressions give 675, 690, 695, 700, 705, 710 and 715, and writing those numbers directly should not change what any handler touches.

The trouble is what the constant means. It marks where a block of registers starts, not which table entry belongs to a given checkbox. Offsets taken from it couple each register's position to the block layout, while handlers elsewhere in the form use plain numbers. The same mix shows up in other files. Reads and writes for entries 600, 200, 300, 400, 500, 110 and 700 also go through start constants. The BCD decode even masks the low nibble with QUANTIDADE_REGISTROS_MEDIDA_2, where the value wanted is simply 15. A count constant used as a bit mask, or a start constant used as an entry number, is fragile and misleading. I could give each register its own named constant instead, but the surrounding code uses literals throughout. Matching that keeps things readable and consistent, so I'll use literals and fix the comments that describe the old coupling.

There are details to keep intact. The handler that sets index 710 also uses indice_do_atributo_aux1 = 720 for the shared register, and that stays as it is. The handler that sets 715 saves the caller's index in indice_do_chamador and hands it back at the end, so only the assigned value changes there, not that save and restore. I still need to check whether INICIO_REGISTROS_MEDIDA_1 and the other start constants are used anywhere else. Any place where they really mean a block start should keep them.

A test should pin down that each of the seven handlers touches config_es at registro_atributo_5A[N + 2] + 1 for its fixed N: 675, 690, 695, 700, 705, 710 or 715. Ideally it should also show the result does not depend on the block-start constant. It should check that a handler does nothing to config_es while config_es_view_run is true. For 710 and 715 it should also cover the paired-bit behaviour at entry 720, where checking one box clears its partner.